Several server messages get no response in the client. A player joining the party, the guild's log, another player's disciple info and the master's gallery update all arrive and are ignored. The party tab, the guild history page, the disciple popup and the gallery should reflect them.

The registration block in MessageCenter wires commands such as INFO_TO_DOI, REMOVE_PLAYER_TO_DOI and UPDATE_STATE_BATTLE to GameSocketHandler methods with AddHandler. It has no entry for PLAYER_JOIN_TO_DOI, GUILD_LOG_INFO, INFO_DETU_OTHER or GALLERY_SKIN, so those messages reach nothing. The matching methods AddPlayerParty, ListGuildLogInfo, DeTuOtherInfo and UpdateBST already exist but are empty. I'll register each one in the same block, next to its neighbours, rather than inventing a separate dispatch path. Then I'll fill the bodies to cast the payload and forward it to the open UI or to GameManager.

The party and guild handlers target popups that may not be open, so they use null-conditional access and do nothing in that case. Tests should deliver each command in a live map. They should check that an open party tab gains the member with the right name and level. A guild history page that has requested the log should show one row. A gallery listener should receive the payload. No exceptions should be raised.